The Android custom cells no longer match the shared layouts and enums they depend on. The resource IDs they look up (DateField_Label, DateField_Container, TextField_TextField, pickerCell_SelectionTitle and others), the drawable names for highlighted backgrounds, and the FormFieldHighlight and FormFieldPreferredKeyboard members they compare against have all been renamed. The cells need to use the current names so the Android client builds again. Date, text, picker and bool cells should then find their views, apply error and header highlighting, and pick keyboards exactly as they do now.

The date cell finds its label, date display and clickable container with the DateField_* IDs. Its UpdateCell gets the inner DateField_TextContainer and sets a text_field_background or text_field_background_error drawable when _field.Highlight equals FormFieldHighlight.Warning. The date-set handler also finds DateField_DateDisplay, and the unsubscribe path finds DateField_Container to detach Date_Click. Those IDs, drawables and the Warning member are no longer the names in use. I'm changing the IDs to DateCellLabel, DateCellValue, DateCellViewId and DateCellContent, the drawables to edittextdefault and edittexterror, and the check to FormFieldHighlight.ERROR. I'm not adding compatibility aliases, because the resource and enum names belong to the shared project and should be followed as they are.

The outer container and the inner content have to stay separate. The click handler is added to and removed from the outer view (DateCellViewId), and the highlight goes on the inner one (DateCellContent). Swapping them would either leave a stale click handler on a recycled view or highlight the wrong area. The sibling cells get the same treatment. TextCell moves to TextCellText and the new keyboard enum members. The mapping stays as it is: the member in the old PhoneKeyboard slot is now WebsiteUrl, and its comment about a URI variation stays. PickerDialogCell and BoolCell move to the new IDs and to FormFieldHighlight.HEADER. Their stale Adapters using goes. Android.Widget and Android.Resource get the global:: qualifier, probably because Android is ambiguous inside this namespace.

Whether the layout XML defines every new ID in the right view type still needs a look, since a mismatch only shows up at runtime as a null or a cast failure. A test should inflate each cell, check that the lookups are non-null, and confirm the error background appears on the date content view and the text field. It should also check that unsubscribing removes the click handler.